Under Mono, printing is broken in two ways. A direct print hangs because a status window is shown from the print thread. In the preview dialog, the Print button sends no job at all. Both paths should simply print the document on Mono, just as they do on Windows.

In this file, the direct-print path sets paper size and orientation, saves the temp file and calls Print(), all from the print thread. Print() runs with whatever PrintController the document already has. On Mono, a status window shown from that thread and the UI thread's X11 message loop block each other. Mono's PrintPreviewControl can also leave its status-window preview controller on the document. I will set a StandardPrintController right before Print() so no status window appears. This mirrors what the base class does in its own print method.

The preview path assigns the document to printPreview and then shows the dialog. Mono's Print button does nothing useful there, so I will call the base class's HookPreviewPrintButton right after assigning the Document. That helper only attaches on Mono and only reacts to the toolbar button whose Tag is 0. A test should check two things on Mono: a direct print finishes without hanging, and the preview's Print button produces exactly one job.